The TeamViewer and AnyDesk connect actions each carry their own copy of the same check. Each normalizes the stored remote ID and, when it is empty, shows a "has no … ID" message before connecting. The two copies have to be kept in step by hand, and any future remote tool would need a third. I want that check to live in one place for every remote program. Users should still see the same message naming the program when a computer has no ID. The command line each tool gets must stay exactly as it is today.

Right now ConnectTeamViewer and ConnectAnyDesk each call RemoteIds.Normalize on their row's ID. If the result is empty, each shows an XtraMessageBox saying the computer has no TeamViewer or AnyDesk ID. Otherwise each builds an argument string and hands it to StartRemote. StartRemote only takes the finished arguments, so it cannot do the ID check itself; the normalized ID has to exist before the string is built. That ordering is why the check ended up copied into each caller.

I'll move the normalization and the empty check into StartRemote. It will take the raw remote ID plus a Func<string, string> that turns the normalized ID into arguments. I choose this over passing a prebuilt string with the ID swapped in later, because each tool places the ID differently. TeamViewer needs "-i " + id plus an optional quoted --Password. AnyDesk needs just the id plus an optional --with-password, and its password goes to standard input. A delegate lets each caller keep its own format while StartRemote owns validation. The message becomes row.Computer + " has no " + program + " ID.", and program is "TeamViewer" or "AnyDesk". That reproduces the current wording exactly.

Edge cases: the ID check should still run before FindProgram. A missing ID then reports itself first, not a missing executable, the same order the callers use today. The password lambdas capture a local from the caller, which is fine since they run synchronously. StartRemote will need System available for Func, so the using directives still need a look. Any other callers of StartRemote must be updated to the new signature; I need to check for those. A test should pin three things. An empty or whitespace ID shows the message and starts no process. Each tool's argument string matches its current form with and without a password. The AnyDesk password still goes to stdin.